The generated building template writes the plural display name with a stray comma, so the building shows up in game as "Name,". It should match the entered name exactly. Also, confirming the number dialog with text that is not a whole number currently adds the trait with 0; it should not.

The template text is built by string concatenation, and the display_name_pl entry closes the quoted T string with a comma inside the quotes. The line already ends with "}," as the Lua separator, so the inner comma becomes part of the name. description closes the quote right after its value, and display_name right after its closing </color> tag, so display_name_pl should close it right after its value. Dropping that comma fixes it; there is no other formatting to change. A test should read the generated file and check that display_name_pl holds aaa[1] exactly, with nothing after it.

In the same pass I am fixing the number dialog. querDing_Click sets result to true and ignores whether int.TryParse succeeds, so "七" confirms with shuzhi at 0. It should return early and keep the dialog open until the input parses. The comment in the listBox2 handler about unparsable entries then becomes false and has to go. The test helper must close the dialog itself after the click, and a test should enter "七" and check that listBox1 stays empty.